The tray app's link opener passes any string straight to the shell, so a "link" that names a local program or script would run it. It should open only ordinary web pages and quietly ignore anything else, so menu links can never start a program.

Today `Open` hands whatever string it gets to `Process.Start` with `UseShellExecute = true` and swallows any exception. The shell resolves the string however it likes, so a file path or another scheme gets launched just as a web address would. I want a gate in front of that call. Checking for an "http" prefix on the raw string is fragile, so I'll parse it with `Uri.TryCreate` as an absolute URI. Then I compare `uri.Scheme` against `Uri.UriSchemeHttp` and `Uri.UriSchemeHttps`. Relative strings, `file:` paths and other schemes return without doing anything, which matches the existing quiet failure. The try/catch around the start stays.

A test should call `Open` through reflection with the path of an executable script. It should then check that the script's marker file never appears. The About and Quit checks can share that test.